New users now start with a ready-made fleet that already includes the turret Human_TurretNormal. The fleet tests still act as if a fresh user has to unlock that turret from mailed blueprints and money, so their unlock and level-up scenarios no longer describe a real situation. The fleet tests need to cover unlocking, levelling up and choosing a unit that a new user really lacks, and to place it in the fleet's free unit slot. The driver tests should work from the turret the player already owns. The suite should again match what a new player sees.

Today the fleet tests lean on a helper, UnlockTurret, that grants money (the wanted remainder plus a hard-coded 1500) and ten Human_TurretNormal blueprints at base level 2. It asserts the turret is not yet in the fleet, clicks the unlock button in its info popup, and checks level 1 and the money left. The main fleet test, the unlock-conditions test and both driver tests start from that turret. Now that a new user already owns and fields Human_TurretNormal, the helper's first assertion that the turret is not in the fleet no longer holds. Nothing would be unlocked. The mission tests drop their own fleet setup for the same reason, and the cruise setup now skips units the player already has.

For the unlock scenarios I need a unit a new user lacks, and Human_Fighter looks like the natural choice. I turn the helper into a general Unlock(name, moneyLeft). It reads InfoGenericUnitResearch.researchDict[name] and grants exactly research.cost on top of moneyLeft, plus research.unlockCount blueprints, so no constants are copied from config. It finds the source with sourceMainPlayerList.GetUnitSource(name), since the turrets list no longer fits. I could have kept a turret-specific helper and picked another turret. But the fleet slots the test exercises are unit slots, and a general helper costs nothing more.

The main test changes in several places. The level-up cost comes from ConfigPrice.GetUnitLevelUpMoneyCost(1, levelCostFactor) for the fighter, where the turret test used GetTurretLevelUpMoneyCost(1). The drop goes to a VS2FleetInUseSlot of type GenericType.Unit with slotId 3, the fourth unit slot, which I expect is free in the starting fleet. The server check then reads fleetInUse.units[3] instead of fleetInUse.turret. I drop the old assertion that the unit is in the fleet right after unlocking. The fighter is put into the fleet by the explicit drop, and the dirty flag and push on hiding the fleet page are what matter. The blueprint count should still read 0 after unlock, which only holds if the grant equals unlockCount, and the helper guarantees that.

The unlock-conditions test keeps its shape but targets Human_Fighter. Without blueprints the button must report NoEnoughBlueprint. With ten blueprints and no money it must report NoEnoughMoney, and clicking must leave the unit locked. After granting 5000 the unlock succeeds, and level-up is blocked with BaseLevelLimit at base level 1. The remaining money changes from 3500 to 4000, which implies the fighter's research cost is probably 1000, not the turret's 1500. That figure comes from config, so I should still check it against researchDict before trusting the literal. Ten blueprints are also assumed to be enough for the fighter, and that needs the same check.

The driver tests only need an unlocked turret with money to spend. They don't need to unlock anything. I give them a small Turret(money) helper that grants money at base level 2 and returns the existing Human_TurretNormal source from the turrets list. The 20000 and 1000 the tests used as money left now become the granted amount directly. Since the unlock no longer spent money, the balance the tests start from stays the same.

The tests should pin down a few things. The unlocked unit's level is 1 and the money left is exact. The level-up is charged at the unit cost rule with its factor. The choice reaches the server in the right unit index. The blueprint and money errors appear in order before the base-level limit.